The reflective tests over the cash audit setters pick the value type by a fixed parameter position. By-key setters read position 1 and whole-table setters read position 0. That only works while every setter has exactly the layout the test assumes. If a setter's parameter list differs, for example a by-key setter with a compound key, the test builds a value of the wrong type and the failure is confusing. The type should come from the parameter that actually holds the value, which is the one just before the trailing tm_ argument, for every setter.

Today NewValue takes a Type. Each theory finds it by looking up the MethodInfo in ColumnSetters by name and indexing GetParameters() at a hard-coded position: 1 in ByKeySetterChangesOnlyThatRecord and 0 in WholeTableSetterChangesEveryRecord. Invoke then looks the same method up again by name and appends a null for the trailing argument. That argument is probably the tm_ transaction parameter. So the lookup is repeated, and the value position is encoded twice, separately in each test. The real invariant is that the value sits just before that trailing parameter, which is the same thing Invoke already depends on when it appends null at the end.

My plan is to resolve the MethodInfo once through a small Setter(name) helper. I'll hand that MethodInfo to both NewValue and Invoke. NewValue will read GetParameters()[^2], the second from last, so it counts from the end. That fits both by-key and whole-table setters no matter how many key parameters come first.

I considered keeping NewValue(Type) and just changing the indices at the call sites. That would leave the same knowledge spread across the tests. Passing the MethodInfo keeps the rule in one place and removes the duplicate Single lookup. Because the local variable now holds the MethodInfo, the theory parameter becomes name, and ColumnOf keeps taking the string name. The type mapping itself stays as it is: 7 for int, 2500L for long, 1.5f for float, "new" for string, and otherwise a fixed DateTime.

There is one edge case. Every setter in ColumnSetters must have at least two parameters, the value plus tm_. Otherwise [^2] throws. Whole-table setters take just value and tm_, so [^2] gives index 0, the same as today. By-key setters with one key give index 1, also the same. So the existing cases behave identically. The assertions stay as they are: 1 affected row with only CA2 changed for by-key, and 3 rows all set to the value for whole-table. They continue to pin down that the value reached the right column. If a future setter's second-from-last parameter were not the value, the column comparison would catch it.